The document-value report form and the employee turnover report form each build the same kind of criteria header by hand. One copy goes to the export table, a second goes into the one-line description, and then each form opens the result window inside the parent window. The code is duplicated, so the export header and the description can drift apart when someone edits only one of them. Both forms should build their criteria once in a shared way, and the output should stay exactly as it is today.

Right now the value-of-documents click handler builds a DataTable prefixed with TypDanychExport.FiltrRaportu, with two unnamed string columns. It adds the "Data od : " and "Data do : " rows, an optional "Filia : " row, and a "Dokumenty : " row. Alongside that it builds the opis string with the same pairs, each followed by "    |    ". It then creates FmWynikRaportu, sets TopLevel false, parents it to this.Parent, brings it to front and shows it. The turnover form does the same with "Pracownik : " and "Prefiks : ". Every criterion is written twice, and that is exactly the kind of thing that drifts.

I'll put this in a small internal class in SelroTro.Raporty. Its constructor takes the two dates and adds them. A Dodaj(nazwa, wartosc) method appends to both the table and the description in one step, and a PokazWynik(form, data, type) method does the window setup. A static helper would also work, but an object that builds up criteria fits well with the conditional additions. Row order and separators must stay the same, including the trailing separator. For the turnover form, the apostrophe stripping on the prefix stays at the call site.

I'll also close the progress dialog before the result window is built, so pr.Zamknij() moves up in both forms. The tests need checks that the criteria text and the export rows stay unchanged. Those tests now pull Pole and Wiersze from WynikRaportuTests and call UstawNazwyRaportow instead of constructing FmRaporty. The location-listing assertion reads its six columns inline.